The private fields that hold the chosen strategy objects in OPexit and OPobject have cryptic uppercase abbreviations (_SS, _ENS, _EXS) that say nothing about their role. Rename them to readable names so the spawn, enter and exit behaviour is easy to follow, with no change in behaviour.

OPexit picks a spawn strategy once in Awake: it builds OPexitSpawnDefaultForceOn when ForceOn is set and OPexitSpawnDefaultForceOff otherwise. It stores the result in _SS, and Spawn simply forwards to it. OPobject works the same way with _ENS for the enter behaviour, chosen by ExtendendEnterTipe, and _EXS for the exit behaviour. These abbreviations are unclear and don't match the lower-case naming of fields like _scriptPool. I'll rename them after the action they delegate: _spawn, _enter and _exit. I considered naming them after the pattern, such as "state", but the call sites read better as _spawn.Spawn() or _enter.Enter().

All three fields are private, so every use should be inside their own classes. That means the assignments in Awake and the forwarding methods Spawn, Enter and Exit. Other scripts shouldn't need edits, but a project-wide search for the old names is cheap insurance. Serialization isn't a concern: these are private fields of non-serialized types. Nothing new needs testing. A compile plus a quick check that spawning, entering and exiting still behave the same is enough.